The resizer's label handling wraps the control's `Name` in a string conversion before uppercasing it and comparing it to empty. `Name` is already a string, so the wrapper is noise and suggests a type mismatch that isn't there. The two checks should read plainly, with behaviour unchanged.

In two places the label-handling code tests whether a child control has an empty name by calling `Convert.ToString(aChdControl.Name).ToUpper()` and comparing the result to "". In the first place it sets only the font size to 8.25 pt. In the second it skips the control. `Control.Name` is already typed as a string, so the `Convert.ToString(string)` overload just hands back the same reference. The call converts nothing and only makes readers wonder whether `Name` might be an object. I'll drop the wrapper and call `ToUpper` on `Name` directly.

Behaviour should not change. A null string passed through that overload stays null, so it would throw at `ToUpper` either way. WinForms probably never returns null for `Name` anyway. I'm leaving the neighbouring `Convert.ToString(aChdControl.Tag)` checks alone. `Tag` is an object that can be null, and there the conversion does real work. A test only needs to confirm that an unnamed label still gets the 8.25 pt size in the first branch and is still skipped in the second.